The small clone dialog in the record tree builds its own OK and Cancel buttons and sets its form chrome by hand: fixed border, no minimize, maximize or taskbar entry, centred on the parent. Several other small dialogs repeat the same code, so their look and behaviour can drift apart. The clone dialog should use the shared dialog layout while looking and behaving exactly as it does today.

Right now the RecordTreeCloneDialog constructor creates the cmdOK and cmdCancel fields and places them at 116 and 197, 72 down. It wires AcceptButton and CancelButton, sets ClientSize to 284 by 107, applies FixedDialog and CenterParent, hides the minimize, maximize and taskbar entries, and sets the caption "Clone". The input box, filter-save, delete-confirm and add-column dialogs all copy this same pattern. I am moving the pattern into one static helper on InputBox. It takes the width, the top of the button row and the body controls, and it places the buttons from the width, at Width-168 and Width-87, and sets the client height to ButtonsTop+35.

For this dialog, passing 284 and 72 gives exactly the old positions and size. The controls are added in the same order (label, numClones, then the buttons), so tab order is unchanged. Once I do this, the button fields and the System.Drawing import go away. I still need to check that nothing else references cmdOK or cmdCancel. Because the helper is internal, I also need to confirm that both namespaces build into the same assembly. A test should check the caption, the client size, the button bounds and DialogResults, and that AcceptButton and CancelButton are set.